When collecting files for a selected language, the tool picks up files it should not, because it matches only on a name suffix. For "fr", a name like "xfr.txt" counts as French. Only real localization files and the language definition XML for that language should be picked, so other mods' or languages' files are not copied into the save data.

Right now the loop over filesAll keeps any file whose name ends with selectedLanguage + ".txt" or selectedLanguage + ".xml", compared case-insensitively. The existing comment even says that "xfr.txt" matches for "fr". Any unrelated text or XML file whose name merely ends in those letters gets through. For the text files, I can require a dot before the language code, so only "<name>.fr.txt" style names match. For XML, the file we want is the language definition, whose name starts with "language". So I keep the suffix test and also require Path.GetFileName(file) to start with "language". I check the bare file name so that directory names in the path don't matter.

One thing I am not sure of: that StartsWith uses the default comparison, which is case-sensitive, while the suffix checks are case-insensitive. A file named "Language..." would be skipped, so that needs a look. The XML suffix itself still has no separator, so "languagexfr.xml" would still match "fr". Tests should pin that "a.fr.txt" and "languagefr.xml" are kept. They should also pin that "xfr.txt" and "otherfr.xml" are skipped.